The slip tests keep their own private copies of the main-window detail steps: adding a detail at the place "Склад", opening the quantity dialog and clicking its step buttons, and selecting a row in the detail list. The detail tests have their own versions of the same steps. The two sets have already drifted apart in how they pick the place and in what they are called. Both test classes should drive details through one shared set of steps, so a fix to how a user's action is replayed applies to every test.

Today the slip test class has three private shared helpers. AddDetail clicks c_Bt_Det_Add, fills the name and price in frm_DETAL_edit and then answers frm_TREE_select by expanding the tree and choosing the node that FindNode returns for "Склад". ChangeCount clicks c_Bt_Det_cnt, clicks each step button that the caller hands over on frm_DETAL_ex, then saves. SelectDetail focuses c_LV_det and marks a row focused and selected, then calls Application.DoEvents. The detail test class has its own private PickPlace, which finds the node by the key "n" plus the tr_in that App.Sql looks up in Tree2 by tr_name. It probably also has its own quantity and selection helpers. So the same user actions are written twice, in two ways.

The trouble is the drift, not a failing test. The slip copy picks the place by matching node text through FindNode. The detail copy finds it by its database key, which is the stricter of the two if a name ever shows up twice or the node text is decorated. The quantity step is ChangeCount in one class and Receive in the other. A change to how a dialog is answered, or to what frm_DETAL_edit needs filled in, has to be made twice. If someone forgets, one class silently tests a slightly different path.

I move the helpers into a Friend module at the top of the detail tests' file, next to where PickPlace already lives. PickPlace, AddDetail, Receive and SelectDetail become public members there, and the private PickPlace in DetailTests goes away. AddDetail now answers the tree dialog by calling PickPlace("Склад") instead of repeating the lookup inline. A module suits this better than a shared base class. The helpers hold no state, and inheritance would tie the two test classes together for no gain. Within the test assembly the module's members can be called unqualified, so call sites stay short. I keep Receive as the name and rename the slip calls. Receiving stock is what clicking bt_Pl_10 on the count dialog stands for in the detail tests. In the slip tests the same helper also issues stock with bt_Min_1 presses, so the name is a loose fit there, but one name beats two.

The slip test bodies otherwise stay as they are. The issue test still adds 10, then presses minus-one three times and expects "7" in the count column and a dl_type of 4 as the newest log entry. The cost test still presses plus-ten ten times on a price of "12,5" and expects an el_cost of 1250. There is also a stray doc comment in SlipTests about App.Start with the shared tables and marker settings empty. It sits above nothing it describes, directly on top of the slip 1 comment, so I drop it with the helpers.

Edge cases: the shared AddDetail's summary mentions an "R" prefix on the name, while its body types s_Name as given. The slip assertions read the count column and the database rather than the name, so that is harmless, but it needs a look for accuracy. FindNode may now be unused in the slip tests, or still used elsewhere, so I check before removing it. AddDetail relies on TypeInto resolving from the module, so TypeInto has to be reachable there, probably as a shared helper already.

No new test is needed. Both classes still passing, with the slip assertions unchanged, pins down that the shared steps do what each private copy did. In particular, picking the place by key gives the same "Склад" node the text lookup used to give.